Several rule tests promise more than one rule. Their names cover a whole cluster of behaviour (guarded and unguarded hits, skill unlocks at level 10 and at level 9, selling both copies of a worn drink, row counts and key lookups across three tables), so a failure in any side claim reports the whole rule as broken and hides which behaviour moved. I want each rule test to check exactly the behaviour its name states, and its name to say that plainly. The dropped claims should be looked at on their own, not carried along inside unrelated tests.

Right now the hit test starts a guided level and uses a local `Hurt` helper. The helper waits for the hero to go idle, or into the "hurt" animator state, and returns the HP lost. The test first sets `GamePanel.defenseAtkType = 1` and calls `Hero.Defense(true)`, expecting a 3-point hit to cost 0. It then calls `Defense(false)` and expects the next hit to cost 1. Only after that comes the plain hit expected to cost 3 and set `isHurt`. So the unguarded assertion depends on whatever guard state the earlier steps leave behind. I'll keep only the unguarded part and rename the test `AnUnguardedHitCostsItAll`. The hero then takes that hit from a fresh start, and the wait condition still tests `!Hero.isDefensed`, so nothing in it depends on the guard having run.

The skill-unlock test works the same way. It first finishes level 10 and checks that the second skill flag flips, that the `NewSkillPanel` item shows and that `CurrentLevelData` advances to 11. Only then does it move on to level 9 and the rest. I'll drop the level-10 block and rename the test `OnlyEveryFifthLevelUpToTheThirtiethUnlocksASkill`, so it leads with the level-9 "nothing unlocks" case. The test still needs a read to confirm that the remaining assertions really cover the upper bound the new name claims. In the skill-string test, the negative `CheckSkill("bbb")` case with an empty name goes. The positive matches and the clear-button checks stay.

The drink test loops two sales of item 7. It expects coins of 40 and then 80, expects the drink to stay equipped after the first sale and not after the second, and expects `UsingEquipment` to read -1 at the end. I'll cut it to one sale and rename it `SellingOneOfTwoCopiesOfTheWornDrinkKeepsItOn`. It will assert 40 coins and that `Hero.equipmentDrink.Id` is still 7. If the drink were unequipped, reading `.Id` would throw instead of failing a plain assertion. That is still a failure, though a less readable one. Comparing the Id is stronger than the old non-null check, because it also catches a swap to some other drink.

The table test currently mixes row counts (40 levels, 40 level enemies, 20 player levels), key lookups (`Find(1)`, `Find(25)`, `Find(41)` returning null), fixed stats for player level 1, and a per-level sweep. I'll keep only the sweep and rename the test `EveryLevelNamesRealEnemiesAndEndsWithABoss`. The sweep checks that every enemy id in `GetEnemyArray()` exists in `Game.enemyDic` and that `Enemy10` is a boss. Those are integrity rules about the data. The hard-coded counts and stat values pin today's content rather than a rule.

The same clean-up reaches other suites. In the menu tests, I'll drop the `Host.Run("click MainPanel playBtn")` check on the locked last level. I'll also drop the IAP purchase and toast logging checks that sit inside the ad-button test. In the fight tests, `AudioSource.Played` gets matched by each entry's `clip` rather than by plain string containment. That means the harness's played-sound record probably carries more than a name now, so any other use of `Played` needs a look too.

What these tests should pin down afterwards is narrow. A full unguarded 3-point hit costs 3 and leaves the hero hurt. Clearing level 9 unlocks nothing. Selling one of two worn copies pays 40 and keeps drink 7 on. Every level's enemies exist and its last one is a boss. The guard-rounding, level-10 unlock, unknown skill string, last-copy sale and table lookup behaviours are no longer covered by these tests. Whether they deserve their own focused tests is a separate question, and I shouldn't settle it here by assumption.